The arrow touch registration in smallLeftMoveArrow passes bare numbers (23 when repeating, 18 otherwise) as the touch id. Its sibling helpers use the same kind of literals. Readers can't tell what these mean, and they can drift apart. Replace them with GameView's named touch-id constants so intent is clear.

Today smallLeftMoveArrow calls GameView.addTouch with repeat ? 23 : 18 as the touch id. The rest of the call already uses named values like GameView.KEYID_LEFT, so the raw integers stand out. smallRightMoveArrow has the identical 23/18 pair. The up/down arrow code uses 30, and the menu soft-key touch uses 4. I'll express these as GameView.ID_ARROWPRESS and GameView.ID_ARROW, chosen by the same repeat flag. Behaviour shouldn't change as long as those constants still equal 23 and 18. That needs a look in GameView, and if they don't exist yet they must be added with exactly those values.

I'm keeping the position arithmetic, the null Seb argument, direction 3 and opt untouched. Only the id expression changes. The sibling call sites get the same treatment together: right arrow, ID_ARROW_UD_PRESS for 30, and ID_KEYCLICK for 4. A quick check should confirm that held and tapped left arrows still register the same touch ids as before.